During registration, if a user enters a mobile number on the registration reminders screen that differs from the patient's number on file, the app just stops. A confirmation PIN is texted to that new number, but there is no screen to enter it. The registration cannot go on. The app should show the PIN entry for the new number. Once the PIN is confirmed, registration should move on to communication preferences as usual. If the session has expired, the existing error should show instead.

Right now Submit_Clicked returns early whenever _vm.SubmitPhone() is anything but true. The view model apparently returns false when it has sent a PIN to a different number, so the user gets nothing to act on. A false result from an expired session looks the same, and that case should only show its error. I will keep the session-expired case separate by checking _vm.Error against ViewModelError.SessionExpired. For any other false, I push a PhoneConfirmView with PushAsyncSingle and keep a reference to it.

To learn the outcome I use OnAppearing, which runs when the user comes back from the PIN screen. I don't add a callback to the PIN view. If the kept view's PhoneConfirmViewModel reports ViewModelState.Success, I clear the reference and await Continue(), which makes OnAppearing async void. If the user backs out without confirming, the reference stays and nothing moves forward. A null result still just returns. The test should type another number, read the PIN from the server output, confirm it, reach CommPrefsView, and see the new number in Settings.